Grants delivered through background updates currently cover pending currencies only. A returning player can be owed gems, but a quest chest granted server-side is never delivered: it does not reach the client, and it is not cleared from the player's server state. Pending chest grants should arrive the same way gems do. When a quest chest's objectives are completed by the grant, the player should be able to open it, and afterwards no pending chest or quest chest should remain on the server.

Today the background update path picks up `PendingCurrencies` on the player. The existing test shows this: 50 pending gems lift the gem label to 150 after the wait, and once the update is consumed the server's `PendingCurrencies` object is empty. Nothing handles a pending chest grant. So a `PendingChests` entry of type "quest" with a `battle_token` would probably sit on the server forever, and the quest chest slot would never become openable. The fix belongs next to the currency handling. The same background update should carry pending chests, apply a quest grant by completing the objectives of that player's quest chest, and clear the entry once it is delivered. Building a separate delivery channel would duplicate the acknowledge-and-clear flow the currencies already use.

Edge cases I still need to check: a grant that arrives while the game is paused, since notifications are scheduled and cancelled around the pause, and a player who has no active quest chest. For the test, I'll extend the existing scenario rather than add a new one. It seeds both grants, waits for the update, clicks `WidgetChestSlotQuest.on_click` after resuming, and then asserts three things: both pending maps are empty, `QuestChest` is null on the server, and the gem and notification checks still hold.